Across the game-list and backup code, every value read from the database goes through a string conversion it doesn't need: `reader.GetString(n).ToString()`. The same needless habit shows up elsewhere, for example an empty string glued to the front of cover-image paths. None of this changes what the user sees, but it is repeated dozens of times in the genre lists and status filters. It makes the reading code noisy and suggests a conversion matters when it doesn't. I'd like these reads and path builds tidied up so they say what they mean, with behaviour left exactly as it is.

This file fills the main game list and the per-genre list views from the gamecentral table. Every column it reads goes through `reader.GetString(n).ToString()`. That covers the game name in column 1 and, in the status filter, lastplayed, completed, playweek and playmonth in columns 12 to 15. The genre views then add anonymous objects whose gamename and lastplayed properties come from columns 1 and 12, read the same way. `GetString` already returns a string, and calling `ToString` on a string just returns the same instance. The extra call adds nothing. It only makes a reader wonder whether the column might be some other type.

The pattern is copied, not chosen. It sits in every branch of the IP/UF/US/CO switch and in each of the nine genre loaders, all with identical wording. So I mean to remove it everywhere at once rather than piece by piece. A half-cleaned file would look inconsistent, and the next person would likely copy whichever form they saw first.

I considered going further, for example switching to named column access or pulling the repeated `Items.Add(reader.GetString(1))` into a helper. I'm holding back. The comments here say plainly that columns are read by position and that the SELECT * order in gamecentral must stay stable. Changing how columns are addressed is a separate, riskier change with its own testing needs. This pass should be purely mechanical and easy to review. The ipstatus logic stays untouched: the "3", "7", "8" and "31" branches, the date comparisons against `date`, `str31` to `str7` and `date3`, and the month check against `DateTime.Today.Month.ToString()`. That last `ToString` is a real int-to-string conversion, so it stays.

On edge cases, the one thing that could differ is a NULL column. If a value were DBNull, `GetString` itself would probably throw before `ToString` ever ran, so removing the trailing call doesn't change that path. Each loop already sits inside a try/catch, which I'm not touching. Comparisons such as `sqlresult13 != "Yes"`, `sqlresult12 != "Never Played"` and `sqlresult14 != "0"` still compare strings against literals, so their results are unchanged. The anonymous objects keep string-typed properties with the same names, so whatever binds to gamename and lastplayed should keep working. I still want a quick look at the bindings to confirm.

The same cleanup belongs in the other files that read gamecentral: the backup routines that check column 2 against "NOT SET" and copy columns 1 and 2 into gamename and savepath, and the MetroGS class that fills lv_gamelist and lb_searchresult. There are two related bits of noise there too. Cover-image URIs are built as `"" + AppDomain.CurrentDomain.BaseDirectory + ...`, where the empty string does nothing. The connection strings write `@AppDomain`; the `@` in front of an identifier has no effect, so I'll drop it. The leading empty string can go as well, because BaseDirectory is a string and the concatenation still produces a string. Other files may hold more of the same, so I'll search the project for `.ToString()` chained onto `GetString`.

Since nothing should change in behaviour, a test should pin down that behaviour rather than the code's shape. Given a small gamecentral fixture, each requirement code under each ipstatus setting should produce the same game names in the same order. That includes a "Never Played" row, a completed row, and rows whose playweek or playmonth is "0". The genre views should expose the same gamename and lastplayed values. The backup count and list should still skip "NOT SET" rows and agree with pb_backup.Maximum. A build plus one run through the lists would catch any typo from the bulk edit.